The Lazarus enemy code uses local names that make it hard to read and easy to get wrong. The execution coroutine takes a parameter named targetPlayer that hides the class field with the same name. Inside that method it is unclear which player is being held, and the doc comment has to warn about it. Other locals are named gobbler, player1, player2 and playerControllerB, which say nothing about their role. I want these names to say what each player is (the held victim, the player who broke the grab, the charge target, the melee target). Behaviour must stay exactly the same.

The main problem is in executionRoutine. Its parameter is called targetPlayer, and that is also the name of a field on the class. Inside the coroutine every use of targetPlayer refers to the parameter, and the doc comment says so outright. The code works today. The trouble is that the same class also assigns the field, for example in StopKillAnimationClientRpc, where the server sets targetPlayer to the hitter. Someone reading the coroutine could easily think it tracks the field. They could also edit it expecting it to follow a retarget. Renaming the parameter to victim removes the shadowing. It also lets me delete the warning sentence from the comment, because the code now says what it means.

Inside the coroutine, the rename has to reach every use of the parameter:
- the look-direction calculation and the body and camera rotation;
- clearing isInElevator and isInHangarShipRoom;
- the three abort checks (null, inAnimationWithEnemy not this, isPlayerDead), each of which has the server call StopKillAnimationServerRpc(-1);
- the per-frame position overwrite;
- the final KillFinishedServerRpc with victim.playerClientId.

If I miss one, it will not fail to compile. It will silently bind to the field instead. So I need to check that no bare targetPlayer remains in the method body. If the method really needs the field somewhere, it should use this.targetPlayer explicitly. Nothing in the current body looks like it needs the field.

I also considered removing the parameter and reading the field directly. I am not doing that. The coroutine runs on every client and holds one specific player for its whole 1.5 s loop. The field can be reassigned during that time, for instance to a hitter on the server. Passing the victim in and keeping it fixed is the correct behaviour, so I keep the parameter and only rename it.

The other renames are simpler and only affect local names. In StopKillAnimationClientRpc, gobbler becomes hitter, which matches hitterId and the comment above it. The logic still looks up allPlayerScripts[hitterId] only when hitterId is not -1, and it still assigns targetPlayer only on the server. In the collision handler, player2 becomes grabTarget. That branch sets hasCollidedDuringCharge and calls GrabPlayerByNeckServerRpc, as before. player1 becomes hitPlayer, which still takes DamagePlayer with lvlDamageCurrent and CauseOfDeath.Bludgeoning.

For consistency I am making the same kind of change in ElectricAreaDamage. playerControllerB becomes player in OnTriggerStay. The local-player check, the damage call and the debug log are unchanged.

None of this changes runtime behaviour or network messages. The RPC signatures and arguments stay the same, so there is no compatibility concern between clients. I should still confirm that nothing else in the project uses reflection or string lookups against the parameter name, though that is unlikely for a coroutine parameter. A useful test is a manual run:
- A charge grab that completes kills the held player once.
- A grab interrupted by a hitter releases the victim and, on the server, retargets to the hitter.
- A victim who dies or is released mid-hold ends the grab for everyone.

Together these runs confirm that the renamed references in the grab path still point to the same object as before.